The grid display's paint code treats the draw mode "None" as the ordinary on-screen case, which reads as if nothing is being drawn. The mode should have a name that plainly means normal screen painting, so the paint logic reads correctly.

Right now the paint handler asks APIHelper.GetGraphicsDrawMode for the hdc's mode. Whenever the mode is anything other than None, it takes the clip bounds from APIHelper.GetClipBox instead of e.ClipRectangle. When the clip bounds are non-empty and the mode is None, it calls Draw with ClientRectangle; every other mode goes to the alternate branch. So "None" is really the normal screen path. Someone reading the check could think it guards a no-op, or that the GetClipBox branch is the usual one. I want to rename the enum member to Screen rather than add a comment. This probably fits a wider cleanup in which None is kept for a real absence of something, not for a default.

The rename has to happen in the APIHelper enum itself and at every other place that compares against it, which still needs a search. GetGraphicsDrawMode must keep returning that member for screen DCs. I also need to check whether anything stores or compares the numeric value, so the underlying value should stay unchanged. Both checks here only swap the name, and the branch logic stays the same. A test should confirm that screen painting still uses e.ClipRectangle and ClientRectangle, and that non-screen modes still take their clip from GetClipBox.